When a route table is loaded, each route's input and output values are forced to float, which can drop precision or clash with how values are typed elsewhere. Values should be kept in the same form the table supplies them, so routes match and forward exactly what was configured.

Today RouteManager fills each RouteRow from the flat aTable array. It reads six entries per row: ids and events are cast to ushort, and both mIn.mValue and mOut.mValue are cast to float before they are stored. That narrowing is the trouble. If the table's elements are wider than float, route values lose precision, and a value compared against an incoming event may no longer match what was configured. The cleaner fix is to make the value field's type agree with the table's element type and assign the entry directly. Keeping the cast and converting back later would keep the loss.

That means the value field's declaration, and probably the code that reads, compares or forwards mValue, has to change alongside this loader. All of that still needs a look to confirm the types line up. The ushort casts on ids and events stay as they are, and so does the six-entries-per-row layout and clearing mReceiver to null. A test should load a table containing a value that float cannot represent exactly and check that both mIn.mValue and mOut.mValue come back unchanged.